When a cart update fails while handling a queued cart message, the error is only written to the console and the message is still completed, so the update is lost. A failed update should leave its message with the queue, the way a malformed message already does, so it can be retried or inspected instead of silently dropped.

Today the handler is registered with AutoComplete = true and MaxConcurrentCalls = 1. Inside ProcessMessagesAsync, HandleCartUpdate runs in a try/catch that writes the exception to the console and swallows it, and then CompleteAsync is called with the lock token. So a failed update always ends with the message completed. Deserialization sits outside the try, which is probably why malformed messages already end up failed. I rethrow after logging so the exception reaches the message pump and CompleteAsync is never reached. I also turn AutoComplete off, because the handler already completes the message itself. With auto-complete still on, the pump would probably try to complete a second time after a successful run, and completion should come only from the handler's explicit call.

Where an uncompleted message ends up depends on how the queue is set up: it is retried, and it may be dead-lettered. That still needs a look, but either way the message is not lost. The existing test needs a new name and a new expectation. The failing update should now show up as 2.json under carts/failed, next to the malformed 1.json. Its incoming file should still be gone.